In the intermediate step, the peak-flow tooltip does not reflect the peak of the summed demand profiles when the PWC temperature is cleared. It only shows the label text. It should state the actual peak volume flow from the profiles, summed at the default cold-water temperature, so users can trust the figure shown.

The view model loops over the demand profiles and calls AddToSummenlinie for each one. It uses TemperaturPWC, or BerechnungsOptionen.DefaultKaltwasserTemperatur when that is unset, and each profile's default hot-water temperature. It then converts using the default cold and hot temperatures. Nothing refreshes the sum line's draw-offs after the profiles go in, so its peak is probably stale or empty when the tooltip reads it. I call summenlinie.AktualisiereEntnahmen() once, right after the loop, rather than inside it. One refresh after all profiles are added is enough and avoids recomputing for every profile. How AktualisiereEntnahmen handles an empty list still needs a look.

The existing test only checks the "Volumenstrom aus Bedarfsprofil(en): " prefix, which is why the wrong number went unnoticed. It should pin the exact text instead. The case is four showers of 0.1 l/s heated from 10 to 45 °C and converted back at the default 10 and 60 °C, which gives 0.3 l/s at one decimal. I build the expected string with {0.3:F1} so it follows the current culture's decimal separator. I keep the check that ToolTipSpitzenvolumenstrom still matches the value read earlier.